The curtain code has misspelled and unclear names: a private helper is spelled "CallMetthod", its parameter is "namemathod", a local is "compname", and in the controller the alpha target colour is a one-letter "B". These make the code harder to read and search. The names should read correctly, and behaviour must not change.

In CurtainAssigner, the handlers for on_curtain_back, on_curtain_fore and on_curtain_field each call a private helper spelled CallMetthod. It takes a method name in a parameter called namemathod. It picks an optional third argument into compname, falling back to string.Empty, and forwards everything to DoMethod. The typos make grep unreliable, since anyone searching for "Method" misses the helper. So I rename it to CallMethod, with methodName and componentName, and update all three call sites in the switch. The helper is private, so nothing outside the class should depend on the old name. A quick project-wide search is still worth doing.

In CurtainController.SetAlpha the colour local B becomes target, and the coroutine and immediate branches both use it. Only identifiers change. Argument order, the args.Length > 2 fallback and the DoMethod string values stay the same, so no new test is needed. The build compiling cleanly and existing curtain behaviour being unchanged are enough.